The test harness builds level scenes for only six levels, three per theme, while the level database and build parameters describe much larger packs. Tests that need real pack behaviour have to shrink or patch the build parameters and the pack contents first. That covers the Lite edition stopping after the fifth level, pack unlocking by stars, and challenge levels. The first challenge level opening from the end-of-level screen is not tested at all. Every level the database lists should be playable in tests, at the real pack sizes, and the tests should rely on that instead of on patched parameters.

Right now the level scenes are registered by hand: Egypt_01 to Egypt_03 and Aztec_01 to Aztec_03, each with its own light angle and star positions. In Egypt_01 the second star sits at (10, 5.5), where the beam over the wall does not reach it. So a normal win earns two stars, and the tests assert exactly that: "Star3/Star:" is absent and Stars(1) is 2. Any test that needs a level past the third has to fake it. The Lite test sets levelsPerPack to 24 and challengeLevelsPerPack to 4, refills pack.levels with repeats of the three real names, and sets LevelSelect.levelSelected by hand. The pack-unlock test in the menu tests lowers starsToUnlockPack to 9.

The root cause is that the scene list does not follow Resources/LevelDatabase.json. I will generate it from the database instead. For each pack in LevelDatabase.instance.egypt and .aztec, every level name gets a scene. Its layout is picked by the level's number in the pack, cycling through three mirror-over-wall layouts. I prefer this to writing more hand-listed levels. It stays correct whatever the database holds, and it means no test ever needs to touch BuildParameters or pack.levels again. I also want all three layouts winnable for three stars, so that star counts add up in a predictable way. The first layout's stars become (3, 0) and (9, -5). The second keeps its anti-target at (4, -5) and gets a reachable star at (5, 0).

This changes expectations across the suite. In this file, winning Egypt_01 now lights Star3 and gives three stars, and that holds after World.Start(keepData: true). Stars(2) becomes 3 as well. The Lite test can simply play Egypt_04, switch to Lite, and check that the next level is Egypt_05. It then checks the stop after the fifth level, and that Egypt_06 loads once the scene stack is cleared. Its finally block only needs to reset the theme. Elsewhere the pack-select counts become 5/141 and 5/72. The challenge icon moves to Level_21. The unlock test fills fifteen levels with three stars to reach the 45 needed. The congratulations text reads 40 levels.

One edge case is the level-select icon names. They are built as "Level_0" + n, which gives "Level_010" once n reaches ten. They have to be zero-padded to two digits so that Level_21 can be found. The layout cycle also matters for the new test. Egypt_05 is number five, so it gets the anti-target layout, and the mirror has to go to clearOfAnti rather than over the wall.

The new test covers the path to the first challenge level. Stars 0 to 3 are set to 3, and winning Egypt_05 with three stars brings the theme to 15. At that point the profile entry for level 21, stars[20], has to become -1. After two seconds the end screen's GotoLevelButton should show button_trial_active. Pressing Next should show the trial tutorial first, Tut25Trial with its "Your stars have opened a challenge level" text. After closing the tutorial, the button should load Egypt_21, with 21 as the selected level and the scene back to PlayingLevel.

Together these pin down the ordering of tutorial before play, the threshold being met by the winning level itself, and the real indexing of challenge levels after the regular ones.